Every test class in the station test project keeps its own copy of the same small SQL helpers for running parameterised statements and reading rows. The copies have already drifted apart in return type and null handling. The test classes should share one consistent set of database helpers.

Today StatsTests has a private static Sql that opens the program's connection via PublicFunction().GetSqlConnection(), binds @p0, @p1… with nulls mapped to DBNull.Value, and runs ExecuteNonQuery. Other test classes carry their own versions. Some return int, some return void. RefundTests' version returns ExecuteScalar and does not map nulls. DepartureTests also has Rows and One. The Rows copies pass nulls through unmapped. This duplication is the problem, and it is why the behaviour of the copies differs.

I'll put one public static Db class in station.Tests. Its Sql will return ExecuteScalar's result, so it can stand in for both the non-query helper and One. Rows will map nulls to DBNull too. Each class then imports it with a using static, and StatsTests only needs its local Sql deleted. Calls that relied on an int row count from Sql probably need a look, since ExecuteScalar returns the first column of the first row and not the affected count. The existing tests should still pass: inserts and cleanups behave the same, and DepartureTests' assertions now read scalars through Sql.